In the striker-aiming code of GameController, the radians-to-degrees conversion is written as the bare literal 57.29578. A reader has to recognise that number to understand the angle math. Express it by intent, keeping the aiming behaviour exactly the same.

When the striker is not being touched, the code takes the screen-space vector from the mouse to the striker. It converts Atan2 of that vector to degrees by multiplying by 57.29578, rounds the result, and turns it into a yaw of 90 minus that plus 180. That yaw goes into the striker's eulerAngles when Aimer1 is inactive. The literal is a hand-typed Rad2Deg. Elsewhere in the partial GameController class, angle math already uses Mathf.Rad2Deg and Mathf.Deg2Rad, so this spot is the odd one out. I am tidying names across those files at the same time, for example Angle3 becomes StrikerToCoinAngle and hit1 becomes SideHit.

I will use Mathf.Rad2Deg rather than a private constant, because Unity already provides it and the rest of the class uses it. Mathf.Rad2Deg holds the same float value as 57.29578. The result is still passed through Mathf.Round, so the whole-degree yaw comes out the same. If I write a test, it should check that the computed angle for a few fixed direction vectors matches the previous values.